The test setup does not configure the rewarded-video placements the way the ad network's dashboard does. AdManager reads each placement's reward amount, and Capped_TV's reward name, from that data, so in tests it gets nothing sensible. Each placement needs a default that matches the game's own code values. Each default must also be overridable per test through an environment variable.

Settings already resolves server URLs through Get with a fallback. Nothing supplies the IronSource placement rewards, though. AdManager takes Free_Coins as a coin count, Level_Earning_Booster and Exterior_Upgrade_Speedup as percents, Free_Spin and Capped_TV as cooldown minutes, and Capped_TV's reward name ("Gem" or "Coins") as what the TV pays. The fake SDK probably reports these from environment variables named IRONSOURCE_REWARD_AMOUNT_<placement> and IRONSOURCE_REWARD_NAME_<placement>. I'm inferring that from how the tests set them, so it still needs a check.

Reading them with Get into fields isn't enough, because the SDK side reads the environment itself. I'll write a small SetDefault that puts Get(name, fallback) back into the environment. That keeps any value a test already set, and fills in 20, 30, 50, 240, 240 and "Gem" otherwise. A test can set Free_Coins to 35 before the start, or set Capped_TV's name to "Coins" or "Chest", and that value survives. Tests have to unset their overrides afterwards so later starts fall back to the defaults. The tests should pin down that a video pays its placement's amount exactly once, and that Capped_TV pays gems, coins or nothing according to its name.